When a property settings object is wired into a Grasshopper settings component and an ID (or another single value) is set there, the change is written back into the upstream object. Other components reading the same settings then see the altered ID. Each component should override values only for itself and leave the shared input untouched.

Right now the curtain wall panel component takes propertySettingsParam.Value from input 4 and assigns that instance directly to cwPanel.PropertySettings. The ID from input 2 is then written into cwPanel.PropertySettings.ID, which is the upstream object itself. The existing comment even says so. Grasshopper passes this value by reference, so one settings object fanned out to several components gets its ID overwritten by whichever component solves last. The fix is to construct a new GrassHopperConnection.PropertySettingsManaged from the incoming value and store that instead, so the override writes land on a private copy. This still needs a copy constructor on PropertySettingsManaged, and I should check that it copies every field (ID, renovation, classification and the like). The comment above the ID assignment needs correcting as well.

The same assign-by-reference pattern exists in the wall, slab, column, door, roof, frame and other settings components, so they all get the same treatment. Each of them keeps its input read order, so individual inputs still override fields of the copy. A test should feed one settings object into two components with different IDs. It should then check that each output carries its own ID and that the source object keeps its original ID.